The single-object lookups on the ZenviraLive web service client (brand owner, color specification, finish, palette, printing condition, substrate, workflow and working standard by id) crash with a NullReferenceException when the web service call yields no document at all. Callers only expect a null result when nothing can be found, and they already handle null. Each of these "get by id" methods should return null whenever the service gives back no document, just as they already do when the document is empty. That way a failed or empty call does not take down the caller with an unhandled exception.

Each of the eight synchronous lookups, from GetBrandOwnerForId through GetWorkingStandardForId, follows the same pattern. It calls CallWebService with the matching ObjectTypes value and reads doc.Root. If Root is null it returns null. Otherwise it passes doc.Root.FirstNode, cast to XElement, to the matching factory method on _zenviraLiveWebServiceObjectFactory. The guard covers an empty document, but it assumes doc itself always exists.

That assumption doesn't hold. CallWebService can evidently hand back null, probably when the request fails or the response can't be parsed into an XDocument. I should confirm that in its body. When that happens, reading doc.Root throws before the ternary has a chance to take its null branch. The crash appears in these getters, but the cause is the missing check on doc.

I could change CallWebService to return an empty XDocument instead of null. That would fix every caller at once. It would also change behaviour for any other code that relies on a null return to spot a failed call, and I haven't audited those callers. I could also rewrite the ternaries with the null-conditional operator, doc?.Root. That depends on the language version the project targets, and the older explicit style matches the rest of the file. So I'll extend each existing condition to check doc != null && doc.Root != null. The short-circuit means Root is never read on a null doc, and the return contract stays exactly as it is: null when nothing is found.

The fix has to go into all eight getters together. They are copies of one another, and fixing only some would leave the same crash elsewhere. The Begin… asynchronous variants next to each getter need a look too. If they run their own web service call and read Root on the result, they have the same exposure. If they just wrap the synchronous getter, they inherit the fix. I also notice that none of these methods pass their id argument into CallWebService. That looks odd, but it isn't part of this problem, so I'm leaving it alone. Collection-returning methods elsewhere in the class that read doc.Root probably have the same weakness. They are out of scope for this request, and I'll note them for a follow-up.

There is one edge case the new check won't cover. If Root exists but has no child, or its first node is not an element, FirstNode as XElement gives null and the factory method receives a null element. How that behaves depends on the factory, and the current code already allows it, so I'm not changing it here.

For tests, I'd substitute the web service call so it returns null. Then each of the eight getters should return null without throwing. A second case should return a document with no root, which should still give null. A third case should return a valid document, and the factory should be invoked with the root's first element and its result passed through. This proves the extra check doesn't disturb the normal path. If the asynchronous variants share the code path, a callback test that expects null for a null document would guard them as well.